Types pulled in by the blanket import of the TELRIVIA.MLV5.MLDesign.Manager namespace are likely colliding with same-named types from the other namespaces these dialogs and views import. I want the project to build cleanly again, with every reference resolving to the intended type and no change in runtime behaviour.

CreateLayoutFromSample, a ThemedWindowBase dialog in TELRIVIA.MLV5.MLDesign.File.UI.Dialog, imports TELRIVIA.MLV5.MLDesign.Manager at file level alongside Common, Controls, AppService.ManagementParts, Model and Views. That import brings every Manager type into unqualified scope. If a name there also exists in another imported namespace, the reference becomes ambiguous, which is probably what I am running into. Qualifying every use with the full namespace would be noisy. Instead, I drop the file-level import and declare a Manager alias inside the namespace block. Members become reachable only as Manager.Something, so nothing leaks into unqualified lookup. Because the alias sits inside the namespace, it should also win over anything named Manager found further out.

I apply the same pattern across the other dialogs, converters, panels and view models. Files that probably never use Manager members, or already qualify them, just lose the import. Some call sites likely still need the Manager. prefix, so each file has to be checked. The check is that the solution compiles with no ambiguity errors and that the dialog behaves as before.